The UI tests for sales cover little of the delivery-note and point-of-sale paths. Nothing checks that a saved delivery note can be reopened from its listing with its number intact. Nothing checks that a point-of-sale sale can be charged as a printed ticket and also invoiced to a client. Those flows run in background workers. When they run in a test after an earlier one in the same process, their results never come back, so the test stalls. When a step doesn't arrive, the failure message doesn't say which windows are open. These flows need reliable coverage and clearer failure reports.

The harness in this test class starts a fresh UI thread per test. On that thread it sets the unhandled-exception mode and hooks Application.ThreadException. It then opens frmPrincipal and drives a scripted list of steps with a Windows.Forms.Timer that ticks every 100 ms. When the deadline passes or the steps run out, it records a failure naming the missing step and the name of the topmost form, then closes things down. The deadline is now forty seconds.

I want a new test for two flows. First, a delivery note inserted by SQL is opened from frmListadoAlbaranes by selecting the first row and calling the click and double-click handlers. Its txtNumero should read "7". Second, at the point of sale, frmEditarTpv loads client 2, adds product TORN and opens frmCobrarTpv. It is charged once with btnCobrar, which should print a ticket, and then sold again with btnFacturarCobrar, which should create an invoice. The listing and the TPV probably do their work in BackgroundWorkers. Under Mono that becomes a problem.

Mono's WindowsFormsSynchronizationContext marshals callbacks through a static control, invoke_control. That control is created on the first UI thread the process ever had. Once an earlier test has ended, that thread is gone. RunWorkerCompleted and ProgressChanged are then posted to a dead control and never run, so the step never arrives. The program itself only ever has one UI thread, so it is reasonable for the harness to point that static at a control created on the current test's thread. I create a plain Control, call CreateControl so it has a handle, and set the private static field by reflection. I use the null-conditional so that on .NET, where the field doesn't exist, nothing happens. I considered running all tests on one shared UI thread instead. That would mean restructuring the harness and losing isolation between tests, so I rejected it. Each test still creates its own thread, so each test re-points the field to its own live control, and repeated tests keep working.

The diagnostics need work too. "arriba" is only the topmost form. When a step stalls behind a hidden form, or the expected form exists but isn't on top, that name is misleading. I'll list every form in Application.OpenForms, marking invisible ones as "(oculto)". I'm raising the deadline from forty to sixty seconds because the new test walks through many more forms and background loads. The existing tests still finish early when their steps run out, so the longer limit mostly matters when something hangs.

For the assertions, vistos must be empty, meaning no unexpected dialogs, no thread exceptions and no missed step. The reopened note's number must be "7". The first row read from ing_facturas must have client 2 and total 3.03. That fits a single invoice from "Facturar y cobrar", with the plain charge producing no invoice. I am inferring that the amount comes from 2.5 plus the general VAT. For the ticket, I'll look in the temp folder ElreLix.Informes for "*.impresion.txt" files written since the test started, and require one named rptTiketAlbaran80Barras. I should still check that the printing layer writes those files under that name. Filtering by write time keeps files left by earlier tests from counting.

The product and delivery-note rows are inserted through Usar's setup SQL. The note's activity is taken from the common empresa_actividades table for company 38, so that it appears in the listing.